In the sbt source resolver, the loop over sbt manifest files names its variable `absolutePath`, but the values come from the relative manifest paths. The name misleads anyone reading the loop, the debug log or the warning. The loop variable should be named for what it really holds.

The loop walks `sbtManifestFilesRelativePaths`, which `GetManifestFilesRelativePaths` builds from `relativeFilePaths`. So each element is a relative path. Yet the variable is called `absolutePath`. That value is used as the key in `FileResolveConfigurations`, written into the "Found sbt file" debug message, and placed in the "Fail to add ... to resolution" warning. Someone reading this could think the configuration is keyed by absolute paths, or could skip joining a root onto a value that still needs one.

Renaming it to `relativeFilePath` fixes this and matches the naming of the collection it comes from. I'm not converting the values to absolute paths: the dictionary key and the `ResolveOptions` stay exactly as they are, and consumers of `FileResolveConfigurations` probably expect relative keys. Behaviour and log text are unchanged apart from the identifier, so nothing else in the file needs updating. No new test is needed beyond the existing ones still passing.